The text board readout reports the hinted letter but says nothing when the game makes letters bounce, for example after the player sits idle for about a minute. Anyone reading the readout misses that nudge. The readout should list which letters are bouncing, by column and row.

Today the show output in Host writes the HintCount, then a "hint:" line when some letter carries a HintPick sliced sprite, then the keywords. Bouncing is purely visual: a letter's letterText moves away from its resting local position. Nothing in the readout reflects that. I want one line that lists every letter whose letterText.transform.localPosition is not Vector3.zero. I am assuming zero is the resting position, and that still needs a check against the animation code. The line gives each letter as column and row, taken from Data.Index modulo and divided by WordSearchManager.GRID_WIDTH, the same way the hint line does. I order the letters by index so the output is stable. If none are displaced, I write no line at all, matching how the hint line behaves.

The test should cover the no-hints case. Right after tapping Hint, the show must contain no "bouncing". After "wait 51" the next show should contain "bouncing: the letters at ". I leave the exact coordinates unchecked, because mid-animation positions could vary.